On several transaction screens, stepping from the current record to the neighbouring one (next or previous) does not work. Instead of loading the adjacent row, the screen reports that no record was found and stays where it is. Users need this navigation to land on the neighbouring record and show its key values, for both simple and composite keys.

In this transaction, the two navigation blocks read cursors 5 and 6 (T00BC7 and T00BC8), probably one for each direction. Each block then sets RcdFound509 to 1 only if the status is not 101 and the fetched destcod, gpLnrCx, gpLAfrentista and gpLAdoc all equal the key currently held in A1destcod, A1378gpLnrCx, A7160gpLAfrentista and A3100gpLAdoc. A cursor that seeks the adjacent record should return a row whose key differs from the current one, so that equality test probably rejects exactly the row we want. RcdFound509 stays 0, and the key attributes never change.

My fix is to trust the cursor. A status other than 101 now means a row was found. I copy all four fetched key columns into the A-attributes so the following load works on the new record, then set RcdFound509. Relaxing the comparison is not an option, because any equality test contradicts what a neighbour lookup is for. Status 101 still means there is no neighbour, so at either end of the table RcdFound509 stays 0 and the key is left untouched. The same mismatch exists in the other transactions that use this pattern (RcdFound383, RcdFound68, RcdFound118), so each of them needs the same handling with its own key columns. A test should take three records that share the leading key parts and step forward and back from the middle one. It should check that all four key attributes, including the string gpLAdoc, take the neighbour's values, and that stepping past the last or first record reports "not found" without changing the key.